Forms tests that open screens by name break when another test has already run the start-up path. Either that root screen has since been closed and disposed, or the saved guide positions were already loaded. Each test should get a working root screen no matter which tests ran before it.

Right now the test helper only sets up the environment when FormController.Instance.RootNode is Nothing. In that case it calls GuideController.Instance.Load() and opens frmFwkMsgOutput as the root. The trouble comes when an earlier test opened the root and then closed it. RootNode is still set, but its Form is disposed, so screens opened by name end up under a dead root. Running the start-up again brings a second problem: loading the guides a second time probably throws DuplicateNameException, because they are already registered.

So I'll also treat a disposed root form as a trigger, and I'll ignore DuplicateNameException from Load, since guides that are already loaded are fine. FormController likely won't open a new root while m_RootNode still points at the old one, and I don't see a public way to reset it, so I clear that private field by reflection before calling Open. This ties the helper to the field name. A test should run one case that closes the root and then open a screen, checking that it hangs under a live root and that no exception escapes.